The image this code returns is created from an in-memory stream that is disposed right away. GDI+ needs that stream to stay alive for the image's whole lifetime, so later drawing or saving can fail. The returned picture should stand on its own.

Right now the code saves `image` as PNG into a `MemoryStream` and assigns `picture = Image.FromStream(memory)` inside the `using` block. The existing comment already admits the flaw. GDI+ images keep reading from their source stream, and this stream is disposed when the block ends, so using `picture` later can throw or give corrupt results. I could keep the stream alive and hand it off with the image, but that makes the caller track two objects. Instead I decode the PNG into a temporary image inside its own `using` and build `new Bitmap(decoded)` from it. That copies the pixel data, and the stream and the temporary image can then both be disposed safely.

One side effect: the copy is a plain in-memory bitmap and may not carry over format metadata. The separate comment below about `image` not being disposed when Save or FromStream throws still stands and is outside this fix. A test should take the returned picture after the method finishes, then save it or draw on it, and check that this works and the size matches.